Callers that label a value need the abbreviation of the unit the value is actually displayed in. That is the selected unit of the value's group, not the unit it is stored in. Today only the stored unit's abbreviation is available, so labels can disagree with the converted numbers.

Right now the unit registry can give me the abbreviation of a UnitID itself, through GetUnit(id)?.Abbreviation falling back to empty. It can also give me the selected unit for a UnitType via GetSelectedUnit. Nothing ties the two together. Any caller that shows a converted value would have to repeat the lookup, and it would probably forget the fallback. So I'm adding a static helper next to the existing abbreviation method. It casts id.GenericType to UnitType, asks GetSelectedUnit, and uses the unit itself when the group has nothing selected.

Edge cases: a null id returns an empty string before anything is dereferenced. If neither a selected unit nor the unit itself is found, the result is also empty rather than null. The cast from GenericType to UnitType assumes the two enums line up, which is worth checking. Call sites that build display labels probably need to switch to this helper. A test should cover a group with a selection, a group without one, an unknown id, and null.